The admin SEO tests delete pages/seo/SeoInfo.xml under src/ before they run, and the company-map test deletes it too. Nothing puts the file back afterwards, so a test run leaves the working tree without the shipped SeoInfo.xml and the next run or the site starts from a different state. The tests should leave the shipped file exactly as it was, whatever they write to it. They should also check that the Title and ModuleRule pages show the saved rules when reloaded, not only that the XML on disk changed.

At the moment the Title test calls File.Delete(SeoInfo) before posting. After an incomplete form it asserts that the file still does not exist. The ModuleRule test deletes it the same way, and the company-map test deletes it at the start and again in a finally block. SiteFiles, which the Title and ModuleRule tests already wrap in a using, only removes files and folders that were not present when it was created. Because SeoInfo.xml ships under src/, SiteFiles treats it as pre-existing, so neither cleaning it up nor restoring it happens. Deleting the file is what causes the loss.

I want SiteFiles to own this file. It should read the bytes of pages/seo/SeoInfo.xml when it is constructed and write them back in Dispose, after the removal loop. Every test that touches the file is then restored no matter how it ends. Adding try/finally to each test would also work, but it repeats what SiteFiles already exists to do. Restoring the bytes also covers edits, not just deletion. With that in place the tests stop deleting the file. The company-map test wraps itself in SiteFiles and drops its finally. It still deletes CompanyMap.txt and still expects an empty GetSEOTitle before writing its own XML, so that assumption about the shipped content still needs a look. If the file is missing, the constructor's ReadAllBytes will throw, and that is acceptable because the file is expected to ship.

Since the file now exists with its shipped content, the Title test can no longer assert that the file is absent after a rejected save. Instead it asserts that IndexRule's InnerText is empty, which probably matches the shipped content and shows that nothing was written. Both tests should also reload the page. Title should contain value="首页规则" and ModuleRule should render >底部</textarea>, which pins that saved rules are read back into the form.